In the backdrop positioning code, the integer holding the sprite height as a percent of the screen height is called `num`, and the float next to it is `numf`. That name says nothing. Readers should see at a glance that the value is a percentage, without changing any behaviour.

The code truncates `val` to an int, multiplies it by 100 and divides by `CameraMain.Instance.wyScreen`. It then halves the result and rounds up with `(num+1)/2`. Finally it divides by 100.0f into `numf` and uses that as the y of `m_cPos`. The comments already say the integer is a percent, but `num` hides that. It also sits next to `numf`, so they look like two forms of the same thing, when the float is the 0-to-1 fraction. I'll rename the integer to `nPercent` at its declaration, its reassignment and its use in the float conversion.

The variable is local to this block, so no other code needs to change. I'm keeping `numf` as it is to keep the change small. The arithmetic and integer truncation stay identical, so the worked example in the comments still applies (400 on 640 gives 62, then 31, then 0.31). A test only needs to confirm that the backdrop position is unchanged.